The FenroDor client has to register itself as the handler for "fenrodors:" links instead of "fenrodor:" links, so documents opened from the web launch the client under the scheme the web side now uses. Without this, those links would not reach the client.

In Helper, the URL_SCHEME constant is "fenrodor". CheckAllRegisteryHandlers probably uses it to write the protocol handler registration, so the OS only routes "fenrodor:" links to the client. The need is that web links now use "fenrodors:". Changing the single constant is the smallest fix, because everything that builds the registry entry or compares the scheme should read from it. Writing a second registration beside the old one would also be possible, but the task is to move to the new scheme, so I replace the value. I also update the doc comment on CheckAllRegisteryHandlers so it names the new scheme.

I still need to check other places that might hard-code "fenrodor:", such as argument parsing that strips the scheme prefix from a launched URL. If that code matches on the prefix, "fenrodors:" begins with "fenrodor" and could be misparsed. Only Helper is changing, so nothing else already covers them. I also need to decide whether the old "fenrodor" key, registered by earlier installs, should be removed. A test should check that registration writes the "fenrodors" key and that a "fenrodors:" URL passed on launch is parsed correctly.